The modem enums, including ModuleUpgradeType, live in Calvalin.Mbm.Modem.Definitions. Callers that expect them under Calvalin.MBM, or that use other spellings for the same upgrade states and kinds, do not compile. These types should be reachable under those names, with existing values left unchanged.

Today ModuleUpgradeType sits in Calvalin.Mbm.Modem.Definitions. Its named states include Unknown, Confirmed, Notified, Silent, InvalidPackage, NoPackage and NoUpgradeNeeded. Code written against other vocabularies cannot use it: one uses names like UpdateAvailable, MandatoryUpgrade, NoUpdate or Reset, another uses upgrade kinds such as a profile, firmware or positioning-system upgrade. I want to move the enum to Calvalin.MBM, as I am doing for the sibling enums like ServiceType and GPSMode. Then I add the missing kinds with explicit values 7, 8 and 9, and add aliases that point at existing members instead of new values. Rewriting every caller's names would touch much more code than a few aliases.

Aliases share underlying values, so switch statements and casts keep working. But ToString and Enum.GetName on an aliased value may return either name, so any code that relies on the text of a name still needs a look. I also need to check that 7, 8 and 9 do not collide with the implicit values of the earlier members. Every consumer's using directive must move to Calvalin.MBM. A test should pin the numeric values of the existing members, show that each alias equals its target (for example NoUpdate equals NoUpgradeNeeded, MODEM_UPGRADE equals FirmWare), and show that Profile, FirmWare and POSITIONING_SYSTEM_UPGRADE have distinct values.